Two HTTP paths lose or mangle data. When the main game URL fails and the dispatcher falls back to the backup URL, the backup request should still carry the extra data the caller passed and should name the main host in its Host header. CSimpleHttp should read chunked bodies that contain line breaks and non-ASCII text exactly as sent. It also should not keep the previous answer's text when a later visit on the same object fails, since callers would then read stale data as if it were fresh.

The tests need to pin down both problems. In the dispatcher failover test, the main URL and the backup URL currently both come from server.Url, so nothing can tell which host the backup request names. The extra data argument to DispatcherUtil.SendOtherMsg is an empty string, so nothing checks that it survives the fallback. I will point the main URL at "localhost" plus server.Port. The backup stays on server.Url, which probably uses a numeric loopback address. I will also pass "&o=5" as the extra data. The dispatcher changes that make the backup request keep that data and send the main host still need a look in the dispatcher itself. The test only fixes what the fourth request has to look like.

For that fourth request, server.Requests[3], the existing check already uses Substring(4, 5) to show it is "/bak?". I will split the request line on spaces and check that the path token ends with "&o=5". I will also check that the raw request contains "\r\nHost: localhost\r\n". Matching the whole header line, with its line breaks, keeps a port suffix or a stray prefix from passing by accident.

In CSimpleHttp, chunked parsing currently appends chuncRead.ReadLine() for each non-empty chunk. That stops at the first line break inside the data. The chunk size is counted in bytes while the reader yields chars, so a byte length alone cannot drive the read. The fix reads chunk data up to its byte length, in blocks small enough to stay inside the chunk, and then consumes the trailing line. To exercise this, the server body becomes "body of\r\n" + path + " ü". That body holds an embedded CRLF and a multibyte character, and it is checked for every BodyMode, so content-length, chunked and close-delimited framing all must return it unchanged. The redirect case gets the same expectation.

For the stale-state issue, the fix resets m_sBytes and StatusCode at the start of each visit. It also closes the TcpClient when an exception is raised. To test this, I declare moved outside the using block. After the server is disposed, I call SyncVisit on the same object again. At that point the visit must fail, error must be non-null and text must be null, not the earlier "/here" body. Checking those as one tuple keeps the assertion compact.